The scene setup still configures a separate detail layer for the moving galaxy background, with its own speed and horizontal drift. That detail layer is no longer wanted. The setup should configure only the base galaxy drift, and the comment should describe that.

When the background is built, the setup adds a Galaxy mesh renderer and attaches MoveGalaxy. It then uses Set to assign four fields by name: BaseSpeed 0.02, BaseHorizontalMovement 0.1, DetailSpeed 0.05 and DetailHorizontalMovement 0.2. The comment says the detail layer drifts faster. We are dropping the separate detail motion, so I will stop setting DetailSpeed and DetailHorizontalMovement. I will also rewrite the comment so it only says the galaxy drifts slowly right and scrolls with the camera. The base values and the GalaxyManager wiring stay exactly as they are.

Set works by name, so I still need to check what MoveGalaxy and the Galaxy shader do when the detail fields are left at their defaults. If MoveGalaxy still reads them, the detail layer will probably just sit still instead of throwing an error. Whether those fields should also be removed from MoveGalaxy itself is a separate question to check. A test should confirm that the built scene still has MoveGalaxy with BaseSpeed 0.02 and BaseHorizontalMovement 0.1.